In the project model's operation handling, the variable that holds what Apply, ApplyIntern and the three "remove all" helpers return is called lookupOp or lookup. That value is the inverse operation, the one undo and redo replay, so the name misleads anyone who reads it. CheckConnectionNameExists also names its control parameter nodeNode, which says nothing about its role. I want these names to say what the values are, here and in the favourites executor that forwards to the project. Behaviour must not change. This matters because undo/redo pairing is easy to get wrong when the names hide it.

In its current form, Apply calls ApplyIntern inside a try block, logs and rethrows any exception, then calls SaveIfModified and returns whatever ApplyIntern produced. ApplyIntern switches on the operation type. Most known cases store the result of a handler in a local called lookupOp. Adding a building yields a DocOpDelete for the new building. MoveBack and MoveFuture call MoveElement and MoveElementBack, and MoveTo calls RecreateElement. Paste and PasteLinked go through DeleteControls and ReinsertDeleted, and the three overview and quicklink "remove all" operations go through their Op helpers. After the switch, ApplyIntern folds docModified into IsModified and returns the local.

The comments already say what that value is: "The inverse of adding a building deletes the whole building", "Paste and PasteLinked are each other's inverse", "An empty control list gives a null inverse". The variable name says otherwise. "lookup" suggests a search result or a cached reference, not the operation that undoes this one. The helpers OpElementOverviewRemoveAll, OpTimeSwitchOverviewRemoveAll and OpQuicklinkRemoveAll use a plain lookup for the same kind of value, a DocOpDelete built from the deleted elements, or null when nothing was collected. CheckConnectionNameExists takes a nodeNode. It is an EldalorDocControl that the loop compares by ConnectionName and excludes by reference, so "control" describes it.

I will rename the locals consistently to inverseOp, in Apply, in ApplyIntern and in all three helpers. Using the same name everywhere lets a reader follow the value from the helper through the switch to Apply's return. The parameter becomes control. I could have renamed the handler methods or the JSADocOpType members as well, but those names are used elsewhere and would widen the change. Adding comments instead of renaming would leave the misleading name in every line that uses it. So I am limiting this to locals and one parameter, which are only visible inside their methods.

The favourites executor has the same pattern. Its Apply either builds favourites through DocLevel.Saved or forwards to Project.Apply, sets Executor on a non-null result and returns it. Its local is also lookupOp, so I will rename it there too, so that both sides of the forwarding call use the same word. Renaming the parameter does not affect call sites, since C# callers pass it by position unless someone uses a named argument. I should search for a "nodeNode:" named argument before finishing.

Edge cases are few because nothing about control flow changes. The null paths stay null: the early returns in the helpers, the empty deletedElements case, and the default branch of the switch. I need to make sure no hunk misses an occurrence. A leftover lookupOp would not compile, which is good. The risk is a rename that accidentally shadows another variable, and none of these methods declare an inverseOp today.

There is no new behaviour to test, so the existing undo/redo tests should pass unchanged. The useful checks are that Apply still returns the inverse, for example a DocOpDelete after adding a building, and null when a remove-all finds nothing. CheckConnectionNameExists should still ignore empty names and the control itself while reporting a duplicate on another control.